The undo/redo actions for SSR geometry do not build. AddSSRGeomAction, EditSSRGeomAction, AddSSRExcludeGeomAction and EditSSRExcludeGeomAction are partial classes whose methods use state such as the graph, the node, the clean and original entities, the role and the primitive parameters. That state is never declared anywhere, and the file also imports namespaces that do not resolve. The file should compile again and keep its current behaviour, so that adding and editing SSR and SSR-exclude geometry stays undoable and redoable.

The four SSR action classes in namespace RS3 derive from UndoableAction. Their doc comments describe how they work. The Add actions create the node on the first Do and, on redo, put the same node back into the graph. The Edit actions swap _params with the node's own parameters, so each call leaves the other call's values behind. That logic depends on fields and a NewNode property that these classes never declare, so the compiler cannot resolve them. The file also imports RFCSketch and SSRDFNTool, which probably no longer resolve or are not needed. I will check that nothing in the file still depends on them.

The fix is to declare the missing state on each partial class. The Add actions need _graph, _appliedProperty, the SSR or exclude name, _originalEntity, _cleanEntity, _role and _params. They also need a public NewNode with a private setter, so callers can read the created node while only the action assigns it. The Edit actions need _graph, _node, _newCleanEntity, _oldCleanEntity and _params. Declaring these fields with the class keeps the file self-contained, in the same way AddDFNControlVolumeAction declares its own. Moving them into some other partial part would hide where the state lives. The types must be exactly right: RS3ModelGraph, PropertyData, Entity, PrimitiveParameters, and the typed SSRGeomNode or SSRExcludeGeomNode for NewNode and _node.

Other files in the same build also need attention. IEntityBuilder's tuple element names, some default parameters, and an out versus ref mismatch at ExtrusionNode.Extruded all have to line up. A test should pin down three things. Redo of an Add puts back the same NewNode instance. Do followed by Undo on an Edit restores the node's original parameters and clean entity. A second Do reapplies the new ones.